Three chat problems need fixing. A chat cannot be kept out of screenshots, even though the chats page is meant to offer a per-chat screenshots switch. In group chats, the recent-message context built for a chat labels every message not written by me as coming from the conversation's own pid, so different senders get mixed together. And forwarded texts seem to arrive empty, probably because the payload uses a different field name from the one ordinary texts use.

The page's message handler in MainWindow has no case for the screenshots switch, so a "nocapture" toggle from the chats page does nothing. I'll add a case that applies only when a conversation is open (conv != null) and passes Flag(m, "on") to an async SetNoCaptureAsync helper. The chats state already has _captureHwnd for the window kept out of screenshots, so the per-chat flag and the window setting can live in that helper. The handler should only route the call. I still need to check how the flag is saved and how it is applied again when the user switches chats.

The context list takes up to 20 messages ending at upto and sets pid to Pid() for mine, or conv.Pid otherwise. In a group, conv.Pid is probably empty or means nothing, so every other member looks the same. Each message's own x.From is the right source whether the chat is one-to-one or a group. I should confirm From is filled in for incoming direct messages too.

Forwarding serializes { text, fw }. Normal sends probably use "t", and receivers likely read that key, so I'll switch the forwarded payload to "t" and keep "fw". Tests should pin down three things: a forwarded text shows up with its text, group context carries each sender's own pid, and toggling nocapture with no open chat does nothing.